The up/down ordering handlers for categories, product sort groups, info pages and images each carry their own copy of the same loop that rewrites sort values after a move. I want one shared piece of behaviour, so ordering works identically everywhere and fixes happen once.

In the category handler, after CatalogueLib.Move reorders the id list, a loop walks ids from 0 to ids.Count - 1. For each id it loads the model with Bll_Category.GetModel, and when the stored sort differs from the index k, it sets sort to k and calls Update. The product, other and image handlers repeat this almost word for word. The only differences are the BLL object and the model type, the category loop reuses the existing Model_Category variable instead of declaring a new one, and the image model spells the property Sort. This duplication is the whole problem. Nothing is wrong with the result; it is just four copies to keep in step.

I am putting a shared routine in CatalogueLib that takes the BLL as Object and uses late binding for GetModel, the sort property and Update. Late binding also hides the Sort/sort spelling, since VB names are case-insensitive. The cleaner option would be a common interface or a generic constraint, but the models and BLLs probably share no base type, and adding one would mean editing those data-layer classes. The cost is that a wrong BLL or a missing property only fails at run time, and CatalogueLib probably needs Option Strict Off for this to compile, which I still need to check. The category handler simply calls the routine with Bll_Category and ids, and the other three handlers change the same way. A test should check that after a move, sort runs 0 to n-1 in list order and that rows whose sort already matches are not updated.